Comparing documents read from the server is unreliable. Two identical elements from the same reply, such as two equal `Role` entries, can compare as unequal. A `Role` with no LDAP groups can compare as equal to one that has groups. Comparing a `Role`, a `BESAPI` document or a `RoleOperators` element whose lists are missing can throw instead of returning false. A `Role` built as a copy of another also does not equal the original.

Equality should be value-based. It should never throw, and "absent" should only ever match "absent". Callers rely on this to detect whether server data changed.

Today the `Equals` overloads on `BESAPI` and `RoleOperators` pass `itemsField` and `itemsElementNameField` straight into `Enumerable.SequenceEqual`. That call throws `ArgumentNullException` when either side is null. A document or operators element that deserialized without any children therefore cannot be compared at all. The typed `Role.Equals` has the same problem with `lDAPGroupsField` and `sitesField`.

The object overload of `Role.Equals` tries to dodge the throw. It only runs `SequenceEqual` when both sides are non-null, and otherwise leaves `sequenceEqual` as true. So a role with LDAP groups and a role without them are reported equal. Worse, the two overloads disagree with each other. Both overloads also compare `operatorsField` with `==`. That is reference equality on `RoleOperators`, so two roles read separately from the same reply never match even when their operators are identical.

I want one rule everywhere: a null list equals only a null list, and two non-null lists are compared element by element. I'll write it inline as a conditional: "this is null ? other is null : other is not null and SequenceEqual". The same shape is going into the sibling types being fixed alongside this one, such as the replication server, query, site and permission classes. Keeping it inline keeps those files reading alike. A shared helper would be tidier, but it would mean touching a common place that these generated-looking classes don't currently depend on.

I considered treating null as an empty array. I rejected that, because a missing element and an empty element are different things in the XML, and equality should not blur them. For `Operators`, I'll use `object.Equals`. It handles null on either side and dispatches to the `Equals(object)` override on `RoleOperators`. That override becomes null-safe in the same pass. In the object overload of `Role.Equals`, the sites comparison still only runs when the LDAP groups matched. That short-circuit is fine now that a mismatch really does produce false.

The element types inside these arrays matter as well. `SequenceEqual` uses the default comparer, so it only gives value equality if each element type overrides `Equals`. That is why `BESAPISitePermission` and `BESAPIQuery` stop using `==` on their `Item`, and why replication links get compared by sequence. It is probably worth a look whether `GetHashCode` on these types stays consistent with the new `Equals`.

Separately, the copy constructor that takes another item copies `Name` and `DN` but drops `ServerID`. A `Role` copied from another therefore ends up with LDAP groups that differ in `ServerID`. Once groups are compared by value, the copy would not equal its source, so the constructor needs to carry `ServerID` too.

Tests should parse a reply that contains the same element twice and assert that both `Equals` overloads return true. That should cover site permissions, queries, action-result computers, replication servers, and a `Role` with operators, LDAP groups and sites. The `Role` test should also check that `new Role(role)` equals the original. Another test should feed in elements whose lists are absent, such as a query with only an error or a site with only a name, and assert that comparing them returns true rather than throwing. A case where one side has a list and the other doesn't should come out false.